When a user rearranges the columns of a list and closes it, the order is saved, but the next time the list opens the columns do not come back in that order. This shows up when the underlying data has columns that the list does not display, such as the id. Users expect the columns they arranged to reappear exactly as they left them, with hidden data columns having no effect. Please make the saved order restore reliably, and cover it with a client test that runs as a logged-in user.

The saved order lives in the user's client settings under the list's name, in ColumnsVisibleIndex, as pairs of the form name=position separated by bars. Each position counts only among the columns the list shows. ReadOptionFromXML is what reads this back onto the grid. The grid's DataGridView still holds every column of the data table, though, and hidden ones such as id probably take the first display indices. If the stored positions go straight into DisplayIndex, every shown column ends up shifted by the number of hidden columns, and it may collide with one of them. The visible order then comes back wrong.

My plan is to treat the stored numbers as ranks among the shown columns when reading, not as raw display indices. I will order the shown columns by those ranks and place them after the hidden columns. One alternative the code suggests is saving absolute display indices. That would break settings users already have stored, and it would tie the saved order to which data columns happen to exist. I would rather leave the stored format alone and fix how it is read. I still need to check whether the writing side on close counts positions the same way, so that a save followed by a load round-trips.

Some cases need care. A saved name may no longer exist in the grid. Ranks may have gaps. A shown column may have no saved rank at all. None of these should throw, and the columns with a known rank should still come out in the right relative order.

The test uses a unique list name so it cannot pick up any real setting. It maps four columns in an order different from the saved one, loads the data with its extra id column, calls UpravSloupce, and then reads the options back. It gathers the visible columns sorted by DisplayIndex and asserts that the headers come out as Název, Počet, Datum, Částka. That pins down both the ranking and the fact that id does not disturb it. The class summary also needs a line saying that column order is a user setting too.